Only a few tests start with a clean blackboard. The blackboard is static, so boards left by earlier tests stay in it. Its keys are the objects' hash codes, so a new weapon or character can share a key with a stale board, and the Add then throws while a level sets up its weapon packs. Every game-running test should start with an empty blackboard, as a new process does, not just the ones that remember to clear it.

In this test class a static Start helper clears Blackboard.Table, Blackboard.CharacterKeys and Blackboard.ItemKeys before calling HostGame.Start. StartWithBots goes through it, and the map and horde tests call it directly. Any other test that calls HostGame.Start without this helper, in this class or another, inherits whatever boards earlier tests left behind. The keys are 26-bit hash codes, so a fresh weapon or character can collide with a stale board, and the blackboard's Add throws before the level lets players join. Whether a test fails depends on test order and hash luck, which makes the failure flaky and hard to trace.

The GameTest base class already sets the prefs file path and hooks the log handler in its constructor. Clearing the three blackboard collections belongs there too, because every game test then starts clean without having to know about it. Once the base does the clearing, the local Start helper adds nothing, so I delete it and have its callers use HostGame.Start directly. I should probably check that this class and the others that call HostGame.Start derive from GameTest. A useful test would run two tests back to back in one process and check that the second one starts its level without the Add throwing.